The P library test mode still calls its own local IsEditableSet when it clears editability on Freq, Fault and the Setting/Tolerance parameters. The relay framework's shared helpers have since settled on clearer names, such as derivedFormula instead of formula and isActive instead of isEditable. This test should use the framework's shared editability helper so that every library behaves the same way. Its using list also carries namespaces it no longer needs and should be trimmed.

The reset path here nulls Fault.HiddenItems.DerivedFormula and calls upower.IsEditable.SetData(null). It then hands null, Freq, Fault and the Setting and Tolerance lookups (cast with as IUnitable) to IsEditableSet. That helper is probably inherited from an older base class or test utility that is going away in the framework cleanup. I'll route the call through UnitableHelper.SetIsEditable in Ralvevel.Frameworks.Relay, keeping the same arguments in the same order. I won't copy the logic into this class, because the framework helper is the one place that should know how to push editability across several units. I still need to check that SetIsEditable accepts null units the way the old helper did. The comment says Setting or Tolerance become null when those children aren't IUnitable, so tolerating null entries matters.

The using list changes with it. Models.Nodes, Models.Projects, Library.Results and HitUnit.MainReleT look unused now, and Models.Schemes plus the Relay root namespace come in. The other test modes are getting the same rename sweep, and their call sites need to compile too. A test should cover clearing editability when Setting is not IUnitable, so the helper meets a null argument without throwing and still updates Freq and Fault.